The settings dialog fills its checkboxes from the LAMSettings flags (Forms, Shell, Topology, Spaces, Stairs) with redundant conditional expressions of the form "x == true ? true : false". This is noise, hides intent, and draws analyzer warnings. As part of a wider tidy-up, each checkbox should take its flag directly, with no change in what the dialog shows.

In the dialog's initialization, after the step text boxes are filled, the seven checkbox assignments each compare a LAMSettings flag to true and then map the result back to true or false. This only holds up if the flags are plain bool. The settings class assigns them literal true values (Topology, Spaces, Stairs, for example), and the same tidy-up there replaces a throwaway local with string.Empty. Still, I need to confirm that none of Forms, Shell, Topology, Spaces or Stairs is declared as bool?. If one is, the comparison is quietly turning null into false, and assigning it straight to Checked would not compile. In that case I would keep the null handling, for example with GetValueOrDefault, rather than drop it.

With plain bools, assigning each flag directly to Checked has exactly the same effect and reads as intended. Forms and Shell each feed both the urban and the space planning checkboxes, and that stays as it is. The rest of the method, including the Precision branch, is untouched. A check worth making is to open the dialog with each flag set to true and then false, and confirm that the matching checkboxes on both tabs reflect the value.